The vault's stored value is still called "legacy" everywhere: in its backing field, in its internal accessor, and in comments, including the cart screen total patch. It is not legacy. It is the live value that the carrier feeds each tick, that is synced to clients, and that shows up on the cart screen. The name misleads anyone reading or testing the code. Drop the "legacy" label so the name says what the value is, and keep behaviour exactly as it is.

Today CartVault keeps `_legacyStoredValue` and exposes it through the internal getter `LegacyStoredValue`. The tick loop sets it from `_carrier.Value` and sends it with `PocketDimensionSyncStoredTotals`. On clients, the RPC handler sets it to `Mathf.Max(0, value)`, and only when not in multiplayer or when the sender is the master client. Teardown resets it to 0. None of that is deprecated. It is the current stored total. The "Legacy stored-value mirror" comment and the "cloaked and legacy stored value" wording in CartScreenTotal suggest it is a leftover, and it isn't.

I'm doing a pure rename. The field becomes `_storedValue` and the property becomes `StoredValue`, and the comments lose "legacy". I'm not merging it into CloakedValue or restructuring it. The screen patch deliberately adds both values, and that should stay as it is. The RPC name stays unchanged too, because clients and host have to agree on it. Because the property is internal, the callers to update are the screen total patch and the tests that assert `LegacyStoredValue`. A project-wide search for the old name is still worth doing in case anything else, such as reflection strings, refers to it. The existing tests, updated to the new name, are what pin this down: 20 after the stash, still 20 once committed to extraction, 50 while the cart is inactive, and 0 after detach. If they still pass, nothing changed except the name.